The tests hard-code the "WOLF WORLD" title and Wolf-specific URLs, so they break for any other species build of the game. The host's press command also quietly calls hidden handlers through reflection, which hides real UI failures. Tests should instead follow the configured species and press only buttons that are actually on screen.

Right now OnlineTests checks for "WOLF WORLD" after losing online. HostTests and SaveTests compare gameTitleText against the same literal. The game builds that title from Controller.mainCharacter, so a test suite meant for any species build should derive the expected text the same way. The base class GameTest is the natural home for a shared Title property: mainCharacter plus " WORLD", uppercased. Every test then agrees with the game.

GameHost.Press falls back to reflection when no button on screen calls the handler. That means a press can succeed even when the button is hidden or missing. I'm removing it, so the host's "press" command and OnlineTests' rematchmaking step go straight through SceneKit.Press. Its return value then reflects only real on-screen buttons. The store test needs its hidden paid handlers, so it should call GameplayClickHandler directly and openly. In OnlineTests, the OnOnlineGamePressed press must still succeed while the leave is in flight, and the "Joining Lobby..." popup must still show.